Clicking a column header in a grid made sortable by the helper's sorted-grid setup does nothing under Mono, though it sorts on Windows. Header clicks should sort the grid on both runtimes, so the same application behaves alike wherever it runs.

Both makeSortedGrid and the other sort-setup method, which first switches every column to DataGridViewColumnSortMode.Programmatic, attach sortCellMouseClick to CellMouseClick. On .NET a header click raises CellMouseClick with a row index of -1, and the handler probably relies on that. Mono raises no CellMouseClick for header clicks, so sorting never starts there. ColumnHeaderMouseClick is raised for header clicks on both runtimes and carries the same DataGridViewCellMouseEventArgs. So I can hook sortCellMouseClick to it instead, with the same handler signature, rather than adding a Mono-only path or custom hit-testing. I still need to check the handler's body for a row-index guard, which becomes redundant but harmless.

Both wiring sites have to change together, and I'll note the reason in a comment. A test should raise OnColumnHeaderMouseClick directly for a given column and check that the grid's order changes, and that a second click reverses it.